Pulling a stone's light-performance scan down from the server breaks when the side views were stored at a different size from the centre view. Every view should be read from its own stored bytes and copied locally unchanged. The image conversion step should also leave the top-centre view in the same one-bit format as the centre view, not only the centre. Finally, the GN report for a stone with no scan should return a single empty grade, matching that report's one-grade layout.

When the scan is sunk, each of the nine views is wrapped in a stream that skips the 54-byte prefix. But every stream's length is taken from ImgCenter.Length rather than from that view's own array. A side view smaller than the centre then asks for more bytes than its buffer holds, which the stream constructor should reject. A larger one would be cut short. Each stream has to use its own array's length. While I'm there, I'll dispose the nine bitmaps once the symmetry score is computed. I'll also close the connection in a finally block so a failed insert doesn't leave it open.

In LP_data_convertion, the TC view is written straight from getRawImage. The centre is meant to end up one-bit, so TC should go through BitmapManager.Create1bppBMP as well. The existing conversion test only checks image 0, so I'll widen it to assert Format1bppIndexed for both the centre and the TC direction.

For the sink test, I'll overwrite the server's ImgTR with a 256×256 copy of the side image, behind the usual extra bytes, then sink again. The assertion should be that the local row's ImgTR length equals exactly that written blob. That pins down that the view was read and stored from its own bytes. The RecordID filter probably picks out the row this third sink creates; I should confirm that. Separately, the GN report's missing-scan flag is ",," today. It should be empty, so the whole result becomes ",", and the no-scan test expectation changes to match.